Two click handlers in the drawing are wrong. The line and arc interpolation properties tools should take their starting point only from a point that belongs to a drawn element. Today any click fixes the starting point, even a click on empty plane where nothing is detected. The text-insertion tool accepts the clicked point and refreshes the preview, but the geometry-from-text dialog never shows the X and Y of that point. The user cannot see where the text will be anchored.

In the click handler, the line interpolation branch takes PRIAMKA(I) as its line when one is hit. Otherwise, if VLASTNOSTI_INTERPOLACIE_PRIAMKY_STARTOVACI_BOD_DEFINOVANY is still false, it stores BOD_KLIKU() as the starting point without condition. The arc branch does the same with KRUZNICA(I) and VLASTNOSTI_INTERPOLACIE_OBLUKU_STARTOVACI_BOD. So a click anywhere, on an element or not, ends the choice of starting point. The start should be a detected point of an element, not a free point of the plane.

I want to ask DETEKUJ_KLIKOM() what lies under the click and leave the handler with Exit Sub when it returns fewer than two entries. My reading is that one entry means only the plane point, and two or more mean that something real was detected. That threshold still needs checking against how DETEKUJ_KLIKOM builds its list. Because of the early exit, the flag stays false, and the next click can try again. I could instead add a check inside BOD_KLIKU. That would change every other tool that depends on it, so keeping the guard local to these two branches is narrower. When several candidates are detected, BOD_KLIKU presumably still opens the selection form as it does now.

For text insertion, the branch sets VKLADANIE_TEXTU_BOD and its flag, then calls Form_geometria_z_textu.AKTUALIZUJ_NAHLAD(). It never fills Label_bod_x and Label_bod_y. Those labels should get the X and Y of the point before the preview refresh, so the dialog and the preview agree.

For tests, the shared helper now cancels all tools and starts a new project, so each test starts empty. Useful tests would be:
- a click on empty plane with either interpolation tool leaves the starting-point flag false;
- a click on a line endpoint sets it;
- after a text-insertion click, both labels show the coordinates.